The formula explorer's setup code no longer lines up with the shared helpers it calls, so the project does not build cleanly. Merged-cell detection is also unreliable. The explorer is meant to decide whether the root cell is merged by comparing the merge area's A1 address with the cell's own address. Today it does not compare addresses, so the explorer may wrongly turn off precise array evaluation, or wrongly leave it on. The explorer should build again, detect merged cells correctly, and keep saving and restoring the R1C1 workbook state as before.

At the moment the constructor sets `_isMergedCell` by indexing `RootCell.MergeArea` and `RootCell` directly with the address-style arguments (`Type.Missing`, `XlReferenceStyle.xlA1`, …) and comparing the results with `!=`. The comment says the intent is to compare A1 addresses. What actually gets compared is whatever the indexers return, probably COM range objects. Reference inequality between those tells us nothing about merging and would most likely mark every cell as merged. I plan to read `.Address[...]` on both sides so two strings are compared. The other option is to check `MergeCells`, which the code hints at, but that changes the meaning for partially merged areas. Comparing addresses matches the comment exactly.

The rest is about keeping up with helper signatures. Both calls to `RootCell.GetFormula`, in setup and in the display-formula check, are assigned to string fields. I am inferring that the helper now returns a non-string type, so I will cast to `(string)` at both sites. I still need to confirm that a null or array result cannot reach these casts. For a legacy array root the cast might throw. The display path sits in a try/catch that logs a warning, but the setup path does not.

In the R1C1 branch, the `ExcelState` is built with `StateFlags.ReferenceStyle | StateFlags.AutoCalc`. I will switch to `A1ReferenceStyle | ManualCalculation`, which are probably the current names for the same behaviour. The code should still force A1 and suspend auto-calculation while the root `Element` processes, then restore both on dispose. I need to check the enum's dispose semantics so the user's R1C1 setting and calculation mode really do come back. `SheetContext` should be built from `RootRange` instead of `RootRange.Worksheet`. I assume the context can derive the sheet from the range. It sits next to `LaunchParams` exposing `RootWorksheet` as an `ISheetContext`, so the constructor signature probably moved as well. The `IxnoLor.Dependents` and `Formulas.Parser` usings are no longer needed and can go.

Tests should cover three cases. First, a merged root cell must give `_isMergedCell` true and a plain single cell must give false. Second, starting in R1C1 mode with automatic calculation, both settings must be restored after processing, including when processing throws. Third, the stored `Formula` must equal the cell's invariant-A1 formula for a normal cell and for an array root.